When a price alert fires, whether the phone also shows a device notification depends on the linked trading account. It should depend on the user's own push switch for price alerts, as stored on the server, so the setting the user chooses is respected. Other alert kinds will need the same panel-plus-device behaviour too, so showing an alert should no longer be tied to price alerts alone.

Today FiredPriceAlertNotifier takes the panel, device notification service, current linked account provider, settings storage, device settings provider, UI dispatcher and build configuration. It formats the caption and posts a panel entry and a device notification on the UI thread, deciding on the push from the account. I am moving the "tell the user" part (UI thread, panel, sound and vibration, app link, push gate) into a shared single-instance notifier. That notifier gates the push on ICIdEmailAlertRepository.TryGetEmailAlert for the alert's EmailAlertType and SendPush. FiredPriceAlertNotifier keeps only the caption formatting and its subscription to PriceAlertTriggered. I could have added the repository as another constructor argument, but the next alert kinds would then copy all of that plumbing again.

The constructor change breaks this test's setup, so it must build the shared notifier from the same panel, device and uiThread substitutes and hand it in. The account substitute no longer drives the push. I stub the email alert repository to return a price-alert entry with, probably, e-mail off and push on, and return true, so the device notification is still expected. The new using is for CIdEmailAlert. One edge case is that TryGetEmailAlert returns false before the settings load, which means no push. A further test should pin that down, along with push being off while the panel entry still appears.